If refreshing the warehouse items cache fails while a warehouse is being selected, the app keeps believing a cache update is still running. After that, later selections never open the main menu. A failed refresh must not leave the app stuck.

Right now, unless the session options contain "*BypassLoadingApplicationData", the code sets AppDataCoordinator.IsUpdateCacheRunning to true. It then awaits UpdateWarehouseItemsCache and resets the flag to false on the next statement. If the await throws, the exception skips the reset and the flag stays true for good. The existing comment says the consequence itself: later selections never reach the main menu. That is probably because something elsewhere waits on or checks this flag, and I still need to confirm where.

The smallest fix is to put the await inside try/finally, so the flag is cleared on both success and failure. I'm not adding a catch here. How a failed refresh gets reported is a separate question, and the exception should keep propagating as it does today. A test should make UpdateWarehouseItemsCache throw and then check that IsUpdateCacheRunning is false afterwards, and that a later selection opens the main menu. The success path should still clear the flag as well.